On Mono, the dark theme is not applied to menus. Drop-down menus open with the default light look instead of the dark styling, and the menu strip background does not match. The dark appearance should be consistent on Mono as it is elsewhere.

SetupToolStrip currently only assigns a new MyRenderer to the given ToolStrip. Per-control assignment is not enough on Mono: its drop-down menus take the renderer from ToolStripManager rather than from the owning strip, so they fall back to the default look. My fix is to also set ToolStripManager.Renderer to the same renderer inside SetupToolStrip. I keep the per-strip assignment so other runtimes behave as before. A side effect is that every call overwrites the global renderer, and each call creates a new MyRenderer. Since each one is the same class this probably makes no visible difference, but it is worth knowing.

The color table inside the renderer also does not override MenuStripGradientBegin/End or ToolStripDropDownBackground, so those surfaces stay at their defaults. I'll set all three to #232323, the same value as MenuItemSelectedGradientEnd. To check the fix, open menus on Mono and confirm the drop-down and strip backgrounds render dark.